The ADRO gain readings (Gains_dB and the gain half of InstantaneousInputLevels_dB) come out wrong whenever the chosen program's input module has a gain adjust. Today they only remove the bin's total gain calibration. They should also remove that program's gain adjust, so that the reported gains match the device's real per-bin gain.

The gains read action already builds gainAdjusts from the parameters copied onto programPropertyItem. It passes them into CalibrationInterpreterScheme1 together with the calibration group and FftBins. Even so, each output value is worked out as the word divided by 4096, times 6.02 dB, minus TotalGainCalPoints[i].Y only. So the adjust is gathered and then ignored. For a program whose input module carries a mic-delay-derived adjust, the result is too high by exactly that adjust. The interpreter probably exposes the adjust per bin as GainAdjustPoints, indexed like the calibration points. Subtracting GainAdjustPoints[i].Y in the same per-bin expression keeps the indexing consistent and needs no second pass.

The instantaneous input levels action computes its gain half in the same way, after Skip restarts the index. It needs the same subtraction, or the magnitude-minus-gain difference stays inconsistent. Like the calibration points, the adjust points must cover every word index. A test should pick a program with a DDM input module and a known adjust. It should check that the first gain bin drops by that adjust and the combined input level rises by it, while readings with no adjust are unchanged.